Two local variables in the NPS flange helpers have misleading names. In the "smaller than NPS 3" check, `howCompare` holds the index of code "3". In the metric-to-inch conversion, a double called `intcode` holds the parsed DN value. I want names that say what each value means, with no change in behaviour.

The "smaller than NPS 3" method looks up the index of the given ASME code and compares it against `GetCodeIndex("3")`, which is stored in `howCompare`. That name says nothing about being the NPS 3 threshold, so the comment about unlisted codes getting -1 is harder to check against the code. I'm renaming it to `nps3Index` so the comparison reads for what it is. The `<` stays exactly as it is, and so does the -1 behaviour for unlisted codes.

In the conversion from millimetre sizes, the fallback parses the string into a double and divides by 25 to get inches. That value is called `intcode`, but it is neither an integer nor a code. It is a DN size, so `dn` is the better name. This is a local rename only. The switch cases, the `TryParse`, the division and the rounding stay unchanged, so existing tests should pass untouched. No test needs to pin down new behaviour.